The Lorrevio password nibble-packing is written out by hand in several command builders, even though the server utilities already have a routine for it. I want every builder to use that one encoding so the copies cannot drift apart and produce different bytes.

Here the password is packed two characters per byte. The first character's code, shifted left by four and cut to a byte, becomes the high nibble. The low four bits of the second character become the low nibble. A '0' gives a zero nibble, and a final character without a partner gets 0xF as its low nibble. Another command builder repeats the same loop with different variable names. UtilsServer.addPasswordLorrevio is documented to do the same thing but is private, which is probably why it got copied. I will make it internal and call it from both places rather than add yet another helper. Before swapping, I still need to check that its body matches the inline loops byte for byte.

The 0xFF padding for four-character passwords depends on the caller's context, so it stays at each call site. So does the other builder's early return on an empty string. Tests should pin "1234" to 12 34 FF, "12345" to 12 34 5F, and inputs containing '0' digits in both positions.